The machine view only lists a license as assigned to a machine if that machine is the only one on the license. Licenses shared across several machines never show up, and a license with no machines at all can show up everywhere. Separately, when offering licenses for a group in the non-"TRUE" configuration, only group-type licenses appear. Every unassigned license of that group should be offered, whatever its type.

The lookup for a machine's assigned licenses filters AssignedLicenses with MachinesList.All(...) against the machine name, compared in upper case. All means a license only matches when every entry is this machine, so a license on two machines is hidden from both. On an empty MachinesList, All is vacuously true, so such a license would match every machine. I want membership instead: MachinesList.Contains(...) with the name produced by LicenseManagerUtility.FetchTheMachineName(machineObject). That is probably the same helper used when names are written into MachinesList, so the formats line up. The catch is that Contains compares exactly, which drops the old case-insensitive comparison. I need to check that the helper and the stored names agree on casing, or mixed-case names will silently stop matching.

For MachineOrLicenseType.Group when LicenseConfigurationType is not "TRUE", the filter over NonAssignedLicenses also requires a.LicenseType to equal nodeType. I drop that condition and keep only the case-insensitive GroupName match, and I reword the comment to say "of any type". Tests should cover a license shared by two machines appearing under each one, a license with an empty machine list appearing under none, and a non-group-type unassigned license of the group being offered. They should also confirm that the "TRUE" branch behaves as before.